The connection monitoring loop in MainWindow is hard to read and review. It works through a local alias of the window instead of plain member access, so almost every line carries an extra prefix. The generation reads use an unusual argument form. In the latency code, the variable holding a successful probe result has a name that suggests a lost probe. I want this method cleaned up so it reads like the rest of the class, with names that say what the values are. The behaviour must stay exactly the same, including the stats, rates, latency, usage and tray updates.

MonitorConnection begins by copying `this` into a local named `owner`. From then on it reaches most fields and methods through that alias: `owner.statsRefreshRunning`, `owner.viewModel.Home`, `owner.timer`, `owner.RecoverUnexpectedExitAsync`, and so on. This holds both in the reconnect branch and in the stats refresh that follows. The method is an instance method, so the alias adds nothing. It captures the same object the method already runs on, and there is no static context or nested type that would need it. It is noise, and it makes the rate arithmetic and the latency window harder to scan than they should be.

My plan is to drop the alias and use the members directly. I considered keeping `owner` and only tidying a few lines, but then the method would still differ in style from the rest of the class, and a reader would keep wondering whether `owner` might ever be a different window. Removing it removes that question. The lambdas passed to `RunConnectionUiOperationAsync` and `FirstOrDefault` capture `this` implicitly, the same way they captured `owner`, so closure behaviour does not change.

There is one place where plain member access is not enough. In the non-AnyTLSOnly usage path, `UsageAsync` is deconstructed into locals named `entitlement` and `subscription`, and those names shadow the fields. Writing `entitlement = entitlement` there would assign the local to itself and silently stop updating the window's state. So those two assignments need an explicit `this.`. The calls `RenderUsageDetails` and `RenderEntitlement` then read the correct fields. I need to check every other line for the same kind of shadowing. The other locals (`status`, `totals`, `current`, `previous`, `node`, `home`, `latency`, `average`, `jitter`) do not share a name with a field I touch, as far as the method shows.

The four `Volatile.Read(in owner.connectionIntentGeneration)` calls become `Volatile.Read(ref connectionIntentGeneration)`. `ref` is the conventional way to pass the field to `Volatile.Read`. It probably compiles whether the parameter is declared `ref` or `ref readonly`, while the `in` form is unusual and depends on the overload's signature. This changes nothing at runtime. The same field is read with the same volatile semantics, before the reconnect attempt and in the stats path both before the status call and after it. The stale-status discard in AnyTLSOnly builds still compares both the generation and `connectionStartedAt`.

In the latency block, the pattern `latency is { } lost` binds the value of a successful probe, which is then enqueued into `latencySamples`. The else branch increments `lostProbes`. The name `lost` says the opposite of what the value is, so I'll rename it to `sample`. That name doesn't collide with `value` in the jitter lambda or in the `home.Quality` pattern, and the window trimming (count above 10) and the loss percentage remain as they are. `statsRefreshRunning` is still set before the first await and cleared in `finally`. The early return on a non-connected status still stops the timer before recovery. The early returns still skip `UpdateTray`.

Nothing outside this method needs to change, because the alias is local. For tests, any existing coverage of the stats refresh should pass unchanged. The one behaviour worth pinning explicitly is that after a non-AnyTLSOnly usage refresh, the window's `entitlement` and `subscription` fields hold the values returned by `UsageAsync`. That is the spot where a careless rewrite would quietly break. A rate check would also help: a 3,000,000-byte increase over 2 seconds should still display 1,500,000 B/s.